The role screen tests cover training a partner's skill and strengthening an equip, but nothing covers god-making, the evolve flow. That flow takes a sword at its top level and turns it into the next rank's item, spending an evolve scroll. A regression there would go unnoticed. I want a test that drives this flow end to end through the UI and checks the equip's new identity, the scroll count and the success display. The existing skill-training test also hard-codes the gift item's remaining amount, which makes it fragile whenever the shared fixture stock changes.

The current tests follow a clear pattern. They open the role hub, select an item, press buttons on named views, then wait with Until until the data controller (DC) reflects the server's reply. Strengthening equip 203 is covered that way, but the make/evolve branch of the strengthen list view is never exercised. The skill-training test also asserts that DC.GetItem(500101).amount equals a literal 2. That is true only if the fixture's starting stock and any earlier consumption line up exactly. If the other tests touch the same item, or the fixture changes, it breaks for reasons unrelated to training.

For the new test I reuse RoleHub("btn_Strengthens"), select equip 204 with the same ButtonUp message the strengthen test uses, and press makeBtn in the choose view. That should switch the strengthen list view to its make panel. Then I press L_Role_MakeData/yesBtn. I read the scroll count (item 500103) just before that press, not at the start of the test. That way the assertion measures only what the evolve itself spends. The success condition is the equip's id becoming 200002, which I take to be the next-rank bow. The UI check waits for role_goodmade1 to become active. I wait on the data change first and assert the count after it, so the item update has probably landed by then.

I apply the same relative approach to the training test. It captures the gift count before pressing yesBtn and expects one fewer afterward, instead of a fixed 2. Both tests still end by asserting that no exceptions were logged. The new test should pin down three things: the id transition, exactly one scroll spent, and the success panel shown. The fixture needs equip 204 at max level and some stock of 500103, which still needs a check.